The cohort (Khoá học) dropdown in the ESSToolBar, and in the two credit-registration setting dialogs, lists every distinct Khoa_hoc value from STU_Lop. Classes with no cohort set produce a blank entry. Only real cohorts should appear, so users can't pick an empty one.

Today the toolbar's loading routine fills cmbKhoa_hoc with SELECT DISTINCT Khoa_hoc, CAST(Khoa_hoc AS CHAR) FROM STU_Lop ORDER BY Khoa_hoc. Any STU_Lop row whose Khoa_hoc is NULL makes DISTINCT return one NULL row. That row becomes a blank item, and NULL probably sorts first, so it would sit at the top. Choosing it as a filter or as a cohort for a registration rule makes no sense. The fix is to add WHERE Khoa_hoc IS NOT NULL to the query. Dropping the row in code after NapCombo fills the combo would be clumsier and would have to be done in every caller.

The same query is repeated in lorlaVia_ThietLapThamSo_DangKyTinChi and lorlaVia_ThietLapThamSo_DangKyTinChiSom, so those copies need the same clause to stay consistent. A test should create a class with a known cohort, such as 62, alongside classes that have none. It should then check that the combo offers 62, has no empty entry, and that selecting the cohort works in add and copy flows.